The hierarchy-path helper in this file is named GameControlPathBelow. The name suggests it belongs to, or calls into, GameControl, but it is a private static helper local to this file that builds the path of a transform below a given root. The name should say what the helper does, so readers do not go looking for a dependency that isn't there. Its behaviour and output must stay exactly the same.

GameControlPathBelow is private static and takes a Transform and a root. It gathers names while walking up, and the walk stops below the root. If the root is not an ancestor, it runs up to the scene root. It has two callers here. The first is the lit-part check, which skips lights whose path below the enemy contains "SpawnEffect", ignoring case. The second is the debug dump, which prints each light's path below the first object. The "GameControl" prefix implies it is tied to GameControl's own PathOf, which other code calls as GameControl.PathOf. That is misleading. Other files are also giving similar helpers and locals clearer names, such as a glow-path helper that also carries the GameControl prefix.

I'll rename the method to PathBelow, because "below root" is what sets it apart from a full PathOf. I'll update both call sites and change nothing else. Because the method is private, nothing outside this class can depend on the name, so a compile confirms nothing was missed. The SpawnEffect filter and the dump text stay byte-identical. Any test would only need to confirm that the path strings, and therefore the Lit decisions, are unchanged.